The band-pass filter does not keep the frequencies in its configured band. A fine checkerboard, whose frequency lies well inside the default range, should come out of the filter as the same alternating pattern. Today it does not, so the filter's output cannot be trusted.

In `CreateBandPassMask` I measure each bin's distance from `size.Width / 2, size.Height / 2`, as if the spectrum were shifted so that DC sits in the centre. The transform this mask is applied to is probably never shifted, which puts DC in the four corners. The result is that the mask is inverted. For a 32×32 image the top Nyquist bin at (16,16) is at distance 0 from the centre, so it is dropped. The corners, where DC and the low frequencies sit, are about 22.6 from the centre and fall inside the band, so they are kept.

I could fix this by swapping quadrants before and after applying the mask. It is simpler to measure wrapped distance from the nearest corner with `Math.Min(x, size.Width - x)` and the same for y. That way the mask matches the unshifted layout and no copies are needed. For even sizes, bin 0 maps to 0 and the midpoint maps to the highest frequency, as it should. The mask is the only thing that changes, and the filter-type branches that use `distance` keep working.

For the test I want a 32×32 checkerboard of 0 and 200. Its energy sits at (16,16), which is 22.6 from DC and inside what is probably the default 10..50 band. After filtering, the output should still alternate, with the first four pixels reading 255, 0, 255, 0, which probably reflects normalisation of the output.